The debug overlay shows the text of many frames at once when I switch to a channel that was hidden. Hidden channels never get emptied, so their text keeps piling up. Each channel, shown or not, should hold only the text of the latest frame.

When ClearDebuggerTextPerUpdate is set, the UI service empties only the entry for CurrentlyDisplayedDebuggerMessage after copying it into mDebugTextBox. Callers add their text again every frame, probably by appending, so every other channel in mStoredDebuggerMessages grows without limit. Switching to one of those channels then dumps all the accumulated frames into the box. That is the bug, and it also means those hidden strings keep growing for as long as the game runs. The fix is to clear the whole dictionary rather than one key. It is simpler than walking the keys to blank each one. The TryGetValue lookup already copes with a missing key. I also need to reword the comment above it, because it should say that every channel is cleared.

The existing test points at Tree1 only after the channel is shown, so it cannot catch this. Its Contains check would also pass with repeated lines. I will point at Tree1 for 20 frames while the mouse-over channel is still hidden. Then I will show the text box, run one more frame, and check the exact content. Splitting on "Mouse Raycast hit " must give an empty string followed by a single Tree1 BoxCollider entry, which pins the channel to exactly one frame of text.